The Language menu's entries don't show the languages by name in a form every user can recognise. Each language entry should show that language's own native name, such as "Deutsch" or "Français". Then someone running the UI in a language they can't read can still find and pick their own.

SetLanguage walks the window's menu items and sets each item's Text from the string table when the item's field name, with a capitalised first letter, is a key. It then re-keys the panes under their new titles and refreshes the tree nodes and view modes. Nothing in it gives the entries under menuBarItemLanguage a per-language label. A language entry has no translatable text of its own. Its right label is the language's self-name, which should not change with the UI language. Each entry's Tag probably holds its language code. I still need to check where the entries are built to confirm that.

I'll add a loop after the string-key pass. It will walk menuBarItemLanguage.Items and set each Text to the NativeName of a CultureInfo built from the Tag. Because it runs after that pass, it wins over any string-table text for those items. I'm choosing this over adding each language name to every string table, which would duplicate data and can drift. The cast assumes every item carries a string Tag. A null or unknown code would make CultureInfo throw, so all entries need a valid tag. I'll also update the doc comment. A test should switch the UI language and check that each entry still shows its own language's native name.